When the text example game ends, whether the player types "quit" or input simply runs out, the texts object's GameObject and the update manager on it stay behind. They should go away when the game ends, so nothing from a finished game lingers into later code or runs.

Right now the loop reads lines until ReadLine returns null. A "quit" command hits its own switch case and returns from the method straight away. Neither path touches `texts`, so its GameObject survives, and so does whatever update manager lives on it. The cleanup has to run on both exits. Adding it inside the "quit" case and again after the loop would duplicate it, and the early return would keep tempting someone to add a third exit. So I'll move the quit check into the while condition, using `line.Trim() != "quit"`, and call `UnityEngine.Object.Destroy(texts.gameObject)` once after the loop.

This changes one edge. Before, any line whose first word was "quit" ended the game, for example "quit now". Now only a line that trims to exactly "quit" does, and other "quit …" lines fall through to the switch like any unknown command. I'm accepting that. A test should feed input ending in "quit" and input ending at end of stream, and check that the texts GameObject is destroyed in both cases.